The add-in builds its ribbon tab, but there is no simple way to put command buttons into groups on it. Every feature that needs a button repeats the work of finding or creating a group. We want one consistent way to place commands in named groups on the add-in's tab, reusing a group if it already exists.

Today the code creates the add-in's ribbon tab and adds it to UIEnvironment.RibbonTabs, and nothing more. Each command that needs a button must look up the tab by RibbonTabId, find or create a RibbonGroup, build a CommandBarButton, wire its ExecuteCommand handler and add it to the group's Controls. That is repetitive, and it is easy to add a duplicate group by mistake. I want a single private static helper. It takes a group id and caption, a button id and caption, and an ExecuteCommandEventHandler. It returns the button so callers can still adjust it.

The helper fetches the tab through the RibbonTabs indexer and checks whether tab.Groups[groupId] is null. If it is, the helper makes the group and adds it. I am assuming the indexer returns null for a missing key rather than throwing, and that needs a look. The helper also assumes the tab already exists, so it must run after the tab is created. A test should show that two commands added with the same groupId land in one group, and that a new groupId creates a new group.